Selling a robot does not correct the player's per-cube-type counts. The sell flow only refreshes the garage slot selection, so the counts for the sold robot's cubes stay stale. After a sale, each cube type the robot used should be accounted for correctly.

After a sale, SellRobotController passes GarageRepository.GetAllBlocks() to UpdateCurrentGarageSlotSelection. That call probably touches the selection, not the per-type counts. CubeCountTracker already has a RemoveCubes method. It calls RemoveCount for each cube's type, then issues a CubeCountsRequest to resync the counts. But it takes a sequence of Cube, and IGarageSlotStore does not declare it, so the controller cannot reach it. GetAllBlocks probably yields cells. So I change RemoveCubes to take cells and read the type through GetCube().GetData(). I prefer that to converting cells to cubes at the call site. I also declare RemoveCubes on IGarageSlotStore.

The order of calls in the sell flow matters. The blocks have to be read before DemolishSlot clears the slot, and the call stays ahead of RobotStateWriter.RefreshCubes. Any other IGarageSlotStore implementations or test doubles now need the method. I still need to check whether any cell can lack a cube, because GetCube() would then fail. A test should sell a robot and check two things: RemoveCount runs once per cell for that cell's cube type, and the counts are then re-requested from the service.